When a "queue" or "aside" block is given a positive delay, the wait placed ahead of it is built on the enum's MAX_VALUE marker rather than a real delay command. Delayed blocks should wait through an ordinary delay command so their timing doesn't depend on that marker.

Right now, when cmd.argCount > 0 and cmd.DtArg(0) > 0, the code builds an MCommand with Op.MAX_VALUE and adds the delay string as its argument. It then hands that command to ScriptQueue.StartOrAppendQueue ahead of the block, using either a CloneAside() context for ASIDE or the current context for QUEUE. MAX_VALUE reads as an end-of-range marker, so using it as a runnable op is fragile. The op set is also being reworked alongside this, for example DISALLOWSKILL becoming DISABLESKILL. Whatever code now treats MAX_VALUE as a wait would silently break if the enum shifted.

I'll build the wait on MCommand.Op.DELAY instead and keep the same string argument and context choice. I still need to confirm that the queue's execution path handles DELAY with that argument the same way, and that nothing else still relies on MAX_VALUE as a wait. The guard stays unchanged, so a zero or missing delay adds no wait. A test should check that a delayed queue and a delayed aside both run their commands only after the delay, with aside on the cloned context, and that an undelayed block runs at once.